The ruler labels on the horizontal and vertical rulers divide by a hardcoded 12 to convert inches to feet. The same inches-per-foot factor is probably defined elsewhere for floor-unit conversion. These labels should use that shared definition, so the rulers always agree with the rest of the program's unit handling and nobody has to keep a stray literal in sync.

Right now both ruler loops step by 60 times zoomLevel. A label is drawn only when the offset from basePoint is a multiple of 120 and greater than zero. The label text is the offset divided by zoomLevel and then by the literal 12f, formatted as "#.##". So 12 is the inches-to-feet factor, copied inline into both the horizontal and the vertical branch. FloorUnitConverter probably already exposes this as AmericanDiv. Keeping a separate literal here means the ruler could drift from the converter if that constant or its meaning ever changes.

I'll swap both 12f divisors for FloorUnitConverter.AmericanDiv and leave the step, the 120 modulus, the positions and the format untouched. The 120 and 60 values are screen-spacing choices, not unit factors, so they stay as they are. I still need to check that AmericanDiv is a float (or at least not an integer). Dividing by an int would still give a float here, because zoomLevel division already happens first, but the value has to be 12. A quick test should confirm that the labels at the same zoom render the same text as before.